Two problems when a payment voucher is saved. First, cost centre amounts are added to the folio of the line's account code and its groups, not to the cost centre's own code and groups, so the account is counted twice and the cost centre gets nothing. Second, if sending the SMS or email after the save fails, the whole voucher is rolled back, even though every write succeeded. Cost centre totals should land on the cost centre, and a failed notification should leave the saved voucher in place.

In the cost centre loop, the folio list comes from GetParentGrouplist(costCentre.AccountCode, …) plus costCentre.AccountCode itself, and UpdateAmountIntoFolio adds the amount to those rows. The account's own line already posts to its folio, so this double-counts the account and leaves the cost centre's folio untouched. The fix is to build the list from costCentre.CostCentreCode instead. The folio code sign logic (22 or 10 plus financialMonth) stays as it is. I'll also update the comment so it says the account's folio comes from its own line.

The second problem is ordering. The method's comment says hasExecuted turns true only after the last step, and that includes SendSmsOrEmail. So any exception from the notification reaches EndTransaction with false and undoes a fully written voucher. One option is to wrap the notification in a try/catch. I'd rather commit explicitly right after the final ExecuteQuery. That means dropping the command, calling EndTransaction(oleDbTransaction, true, true), and nulling both command and oleDbTransaction. The notification then runs outside any transaction. I'm also removing hasExecuted = true, since it no longer marks the commit point. Notification errors still propagate to the caller, but the data stays. I need to confirm that the finally block handles a null transaction and a null command without trying to roll back or drop them twice. I also need to check what the third EndTransaction argument means, probably closing the connection, and whether the notification still needs that connection open.

Tests should pin down three things. A voucher with cost centres should change the cost centre's folio chain and leave the account's folio with only its line amount. A notification that throws should leave the voucher persisted. A failure in any write before the commit should still roll everything back.